The Cruisecontrol operations in the renrofen5 SOAP client no longer line up with the rest of the client class. The other parts of that partial class have been brought under the renrofen5 namespace and the RenroFenAPI class, and their completion callbacks now raise events through the class's current backing members. The Cruisecontrol callbacks (assignees, build change users, builds and defects) still refer to the old per-operation event names, so the class is inconsistent and probably will not build. Each Cruisecontrol async call should again notify its subscribers exactly as before.

Each Cruisecontrol callback, such as OngetCruisecontrolAssigneesOperationCompleted or OndeleteCruisecontrolDefectOperationCompleted, follows the same pattern. It checks whether the event member for that operation is non-null, casts the incoming object to InvokeCompletedEventArgs, and raises the event with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. Today the check and the raise both use long descriptive member names like getCruisecontrolBuildsCompleted and addCruisecontrolBuildCompleted.

The rest of RenroFenAPI no longer uses that scheme. In the other partial files, the filesystem callbacks raise through bo, bp and bq, the group, user and project callbacks raise through an, ao, ap and aq, and the docman file version callbacks raise through cu, cv and cw. These Cruisecontrol callbacks sit in the same partial class, so they have to refer to whatever that class now declares. The block that comes next in the sequence runs gk through gz, one member per operation and in file order: assignees get/add/delete, build change users get/add/delete, then builds get, get array, get, delete, update and add, then defects get, get array, get and delete. That is sixteen callbacks.

One alternative is to keep the descriptive names in this file and give the class aliases or forwarding members under those names. That splits the class across two naming schemes and risks two members for one operation, where subscribing to one leaves the other null. Another alternative is one shared helper that all callbacks route through, but each callback builds a different EventArgs type and raises a different member, so a helper would need generics or reflection for little gain. I am keeping the per-callback edit mechanical. In each callback, only the member in the null check and in the invocation changes. The cast, the EventArgs constructor and its four arguments stay exactly as they are. So do the existing comments about handlers, Error and the cast.

The main risk is a mismatched pairing, such as the null check and the raise in one callback using different letters, or two callbacks pointing at the same member. Either one would compile if the delegate types happen to fit, and then quietly send a completion to the wrong subscribers. The delegate type of each new member must match the EventArgs type that its callback constructs. The compiler catches some of that but not everything. I also still need to check where gk through gz are declared. They are probably in the part of RenroFenAPI that holds the event declarations, and each must carry the matching handler type for its operation.

Beyond this file, I should search the project for any remaining reference to the old Cruisecontrol event names. That includes any code that subscribes with += on getCruisecontrolDefectsCompleted or similar and expects that name to still exist. Those subscribers have to reach the same member the callback now raises. The WebServiceBinding and generated-code attributes were dropped from the class header in another part, so I should also confirm that the remaining attributes on RenroFenAPI still describe the binding these operations use.

A test should start each Cruisecontrol async operation against a stubbed endpoint with a handler subscribed through the public event. It should check that the handler runs once, receives the right EventArgs subtype, and sees Error, Cancelled and UserState passed through unchanged. It should also cover the case with no subscriber, where the callback must return without throwing. A test across operations should confirm that a handler for one operation never fires for another, which catches any crossed pairing in the sixteen callbacks.